The monthly turnover and cash flow reports drop transactions. Each monthly window ends at 23:59 on the last day of the month, so anything created in the final minute is left out. After the first month, each window also starts on the report start date's day of the month rather than on the 1st, so a report starting 15 Jan never counts 1–14 Feb, 1–14 Mar and so on. Every transaction should fall into exactly one month column. Separately, matching bank lines for lay-by 42 also picks up lines for LB420 or LB4215, and it should not.

In GetMonthlyTurnover and in each loop of GetCashFlow, a window runs from StartDate to an EndDate. EndDate is built from GetTheLastDayOfMonth(StartDate) plus 23 hours and 59 minutes. The filters compare with inclusive bounds, for example CreateDate >= StartDate && CreateDate <= EndDate. At the bottom of each pass, StartDate moves on with AddMonths(1). There are two gaps. Anything stamped after 23:59:00 on the last day of a month misses its window. Worse, AddMonths keeps the day of month, so if FromDate is the 15th, every later window starts on the 15th and the first half of each month falls outside every window. A start of 31 Jan also clamps to the end of February and then stays on that clamped day.

For the end bound, I'll take the last day of the month, add one day, and subtract one tick. That lands on the final tick of the month, so the existing inclusive <= comparisons keep working unchanged. I could switch to an exclusive "< first of next month" test instead. But that would mean rewriting every Where clause and the inclusive logic inside IsValidInstalment, which also receives EndDate. Keeping the bound inclusive touches only the two lines that build EndDate in each loop. This assumes GetTheLastDayOfMonth returns a date at midnight, which the old 23h59 arithmetic already implies.

For advancing, I'll set StartDate to GetTheLastDayOfMonth(StartDate).AddDays(1), which is the first of the following month. Only the first window then starts on FromDate's day, and each later window begins where the previous one ended. The clamping problem goes away as well. If FromDate carries a time of day, the first window still starts at that time, and later ones start at midnight. The same two edits apply to the turnover loop and to the instalment, fee and loyalty loops in GetCashFlow. If any are missed, columns would disagree with each other.

The comment above Months says that if YearMonthDiff returns 12 for a one-year span, AmountM12 keeps its zero. I'll confirm how YearMonthDiff counts. If it counts both end months and returns 13, the arithmetic is right and only the comment is wrong: Months is 12 and cases 0 to 11 are filled. I'll leave the calculation alone and correct the comment. I'll also update the window and IsValidInstalment comments that mention 23:59.

For the bank statement match, Contains("LB" + LayById) is translated to SQL LIKE, so LB42 also matches LB420. Regex can't be sent through LINQ to SQL, so I'll keep the Contains filter on the server to narrow the rows. After ToList, I'll filter in memory with a pattern that requires the ID not to be followed by a digit. That rejects LB420 and LB4215 but still accepts "LB42 ", "LB42/" or the ID at the end of the text. Characters before "LB" aren't checked; that stays as it was. Related dealer-payment matching changes elsewhere to skip mapped lines, which is separate from this.

Tests should cover three things. A transaction created at 23:59:30 on the last day of a month should land in that month. With FromDate on the 15th, a transaction on the 3rd of the next month should land in the second column, and column totals should add up to the grand total. For matching, a bank line reading "LB420" with the right amount and unmapped must not match lay-by 42, while "LB42" must.